The complex-valued wrappers for airy_hi_prime, the Struve functions and anger_j hide the converter they call behind the local alias `Cplx`. Other parts of the same library use different private names for the same thing (`SParC`, `fcplx`, `Cc`, `HDVec`), and some even reuse `dcplx` as a name for `System.Numerics.Complex`. A reader cannot tell which type's `t` is being called without chasing aliases. The wrappers and their doc comments should name the real converter type directly and consistently across files. Behaviour and public signatures must stay exactly the same.

Right now each dynamic overload here, such as `struve_h(dynamic v, dynamic x)` or `airy_hi_prime(dynamic x)`, turns its arguments with `Cplx.t` and then calls the typed `Complex` overload. `Cplx` is only a file-level alias for `FixedPrecNet.dcplx`, and the doc comment on `airy_hi_prime` repeats the alias name. The code works, but the alias says nothing about the real type. Across the partial classes the same converter goes by several names. The sibling real-valued file calls `FixedPrecNet.dreal` "HDVec", and another complex file even aliases `dcplx` to `System.Numerics.Complex`, which is the opposite of what the name means here. So I want every file to use the real type names.

This file has no `using FixedPrecNet;`. Its imports are just `System.Numerics`, the `Cplx` alias and the static import of `aflintc`. I could add the namespace import and write bare `dcplx.t`, as the `dflintc` files do. Instead I'll fully qualify it as `FixedPrecNet.dcplx.t`. That doesn't bring the whole namespace into a file that also pulls in `aflintc` members statically and uses `Complex` from `System.Numerics`, so no new name clashes can appear. It's also the same style I'm using for `FixedPrecNet.dreal.t` in the real-valued `dflint` file. The doc comment changes to say `dcplx.t`, so the explanation of runtime binding still names something that exists.

Nothing about runtime behaviour should change. The arguments are still dynamic, so the conversion and the outer call bind at run time exactly as before, and the alias resolved to the same type. The other partial-class files probably need the same cleanup, and I still need to check the rest of them for leftover aliases. A test should call each dynamic overload (`airy_hi_prime`, `struve_h`, `struve_l`, `struve_k`, `struve_m`, `anger_j`) with mixed inputs such as an int and a double. It should check that the results match the typed `Complex` overloads, so any change in how the overloads resolve shows up.